When a folder's autosave settings dialog opens for a folder with no stored setting, it starts from a blank template with no document type. Incoming mail should instead default to the document type for incoming e-mail and its fields. Under Mono the embedded form is also left disabled, so the dialog cannot be used or saved.

Today, when a folder has no stored setting, frmFolderSetting takes a template from DocumentController.Current.PrepareTemplate and passes it into SaveAsDocument with no type set. Mail in such a folder is incoming, so I want to give the template the configured default for incoming e-mail, which is OfficeCore.Setting.MSOutlook.EmailManagement.DefaultDocumentTypeForIncomingEmail. I also set its description from DocumentBusinessLayer and turn on EnableDocumentTypeAutoRetrieval, so the type's fields load the same way they do for a stored setting. The alternative is picking the type in the browser page, which Mono cannot show, so the default has to come from code. I still need to check how the existing load path reacts to the type lookup failing, since it seems to reset auto-retrieval in a Try block.

Separately, Mono's ShowDialog disables the application's other forms, and the embedded form is one of them. I re-enable it in the dialog's HandleCreated, which runs before Load. The Outlook test can then drive the real dialog through the folder's context menu, press btnSave, and check that the stored Type is 1.